The class view data services are full of redundant casts: reading or writing a member such as Name, Owner or Note on a ClassExtensionPoint is written as ((IElement)sourceEntity).Name or ((ClassExtensionPoint)sourceEntity).Note, even though the variable already has a type that exposes that member. This noise makes the copy-to and copy-from code hard to read and review. It also hides which members really come from the element interface. Access these members directly on the typed variables. What the services read from and write to the entities must not change.

In the extension point view data service, CopyFromEntity reads Name through a cast to IElement and reads Note and Constraints through a cast to ClassExtensionPoint. It checks and resolves Owner through IElement again. CopyToEntity writes Name and Note the same way. The sibling services for depends relationships, attributes and methods do the same, and the class node extension point service does it for StereoType. The method service also passes enclosingPackage to QueryViewData with an explicit (object) cast. In all of these the parameter is already typed as the entity interface or class. So the casts are probably left over from a time when the member was not reachable from that type, and they now add nothing.

I plan to drop each cast and access the member on the typed variable. I am assuming Name, Owner and StereoType are available on those types through inheritance from IElement. The compiler will confirm that for each file. One risk is an explicitly implemented interface member, or a shadowing member with the same name on the class. Either would make the cast significant. If the build succeeds, member lookup settles the explicit case, but a shadowing member would be picked silently without any ambiguity. I keep the (IElement)(object)sourceEntity null checks in the class node service as they are, because they are null tests rather than member access and are outside this cleanup.

Behaviour must stay identical. The OwnerEntityId guard still leaves the id unset when Owner is null, and tab settings are still stored before the entity fields change. The existing round-trip tests for these dialogs should still pass. They should cover an entity with and without an owner and with and without a stereotype. The remaining services not yet touched still need a look for the same pattern.